Oracle date-format masks used in SQL built by the report and service code are read from a holder named EvteTec. The name is unclear and says nothing about what it holds. These masks should come from a clearly named date-format home, so readers and maintainers can find and trust them.

In this report, dsqColumns builds the select list. VOUCHER_DATE appears once raw as VOUCHER_DATE_orignal and twice through to_char with the EvteTec.DD_MM_YYYY mask, as VOUCHER_DATE_EXCEL and as VOUCHER_DATE. The same holder supplies masks across many other places: other report builders, the GL voucher approval updates, and claim-entity queries that use both DD_MM_YYYY and DD_MON_YYYY_DASH. The problem is only the name. EvteTec hides the purpose, so I am pointing every reference at DateFormats, which keeps the same member names.

I could leave an alias under the old name, but that keeps two spellings in use. A single clean switch across all callers is clearer. The SQL text must stay exactly as it was. That means the DateFormats members need the same mask values as the old ones, and I still need to confirm that. A test should assert that the generated select list and where clauses come out character for character unchanged, including the to_char masks. A build should also show that no EvteTec reference remains anywhere.